Several small faults in the inventory view need fixing. After deleting an inventory, the screen jumps straight into a new blank record, which it should not. The temporary lot lookup never picks up the selected warehouse, so it searches without one. Clicking "add lines from file" with no file type chosen crashes. Pulling articles from the lines into the "articles to initialize" list adds duplicates and does not refresh the text summary of that list. Each of these should behave sensibly.

Borrar calls BorrarDato and then always calls NuevoDato, so a delete forces the form into a fresh record. That is probably wrong if the user cancels or the delete fails. I drop the NuevoDato call. I still need to check whether BorrarDato leaves the screen in a usable state afterwards.

In the lot lookup, cboAlmacen.SelectedItem is tested as ColCombo. The warehouse combo now apparently holds AlmacenesDto items, so the pattern never matches and codigoAlmacen stays empty. I match AlmacenesDto and read Codigo, the same way cboCentro is already cast to CentrosDto. In btnAñadirLineasArchivo_Click, the `as` cast is followed directly by `.byteCodigo`, which throws when nothing is selected. A null-conditional access turns that into a null byte?. The existing HasValue check then skips the switch, so I don't need a separate guard.

BtnTraerArticulosDeLineas_a_inicializar_Click adds every distinct Fk_articulo, including ones already in ListaArticulosInicializar. I filter those out and materialize the result with ToList. That way the query isn't evaluated lazily against the list while AddRange is mutating it. Afterwards I call ListaArtInicializarToString so the displayed string matches the list before setDataContext rebinds.

Tests should cover these cases. Clicking the button twice adds nothing new. The file button does nothing when no type is selected. A lot lookup with a warehouse selected passes that warehouse's code. A delete no longer leaves a new record open.